The logging setup hardcodes its magic numbers: -1 stands for the "OFF" log level, and the rolling log file limits (10 MB per file, 5 files) are typed inline. Other parts of the agent hold copies of the same values. These should live in one named place, so the OFF sentinel and the file limits cannot drift apart between the places that use them.

In this logger, GetLogLevel maps the string "OFF" to the literal -1. The code that applies the level then compares the returned code against -1 to set LogEnabled to false on an AgentLog. These two literals must agree, or turning logging off silently stops working. The file handler creation also passes (10L * 1024) * 1024 and 5 straight into BasicFileLogEventHandler. The handler class keeps its own field defaults of 10485760L and 5, which is the same data written down twice. I'll bring in shared logging constants: an OFF_LEVEL sentinel, plus MAX_FILE_SIZE and MAX_FILE_COUNT. Then both the mapping and the check use OFF_LEVEL, and the handler call uses the named limits. The handler's maxFileCount field will use the same count constant.

Behaviour must not change. The constants have to equal exactly -1, 10485760 and 5, and MAX_FILE_SIZE has to be a long. The handler's maxFileSize should end up equal to MAX_FILE_SIZE; that is probably worth a look once it is written. A test should check that "OFF" still disables the AgentLog and that the default handler gets the same size and count as before.